The row list's gesture handler exposes its operations under opaque names: xf, xg, xh, xi, xk, xm, xp, xq, xr and xs. When you read the list control's scrolling, overscroll and mouse handling, you cannot tell which call stops a flick, which starts a gesture and which reads the scroll speed without opening the handler each time. That makes the bounce-back and finger-up logic hard to review and easy to get wrong. The handler's operations should have names that say what they do. Behaviour must stay exactly the same.

Right now RowListControl drives its GestureHandler through ten short names. xf and xg read and write scrollSpeed. xh and xi read and write deceleration. xk attaches or detaches the owning IRowContainer, and passing null detaches it. xm turns flicks on or off. xp stops the flick timer. xq, xr and xs handle finger down, move and up. The handler's own doc comments already describe most of these clearly. Only the names are unreadable, so the list control's call sites say nothing about intent. xp is the worst case, because it appears in the overscroll checks, in the finger-up path when there is overscroll, and in ReleaseResources.

I will rename each method after what its body or comment says. xf and xg become GetScrollSpeed and SetScrollSpeed. xh and xi become GetDeceleration and SetDeceleration. xk becomes SetContainer. xm becomes SetFlickEnabled, xp becomes StopFlick, and xq, xr and xs become FingerDown, FingerMove and FingerUp. The Get/Set pairs match the control's existing public GetScrollSpeed, SetScrollSpeed, GetScrollDeceleration and SetScrollDeceleration, which forward to them. I am choosing methods over C# properties for speed and deceleration. Converting them to properties would also be reasonable. But the control already exposes Get/Set methods, and keeping the handler in the same shape keeps every call site a one-word change with no change in structure.

The handler also calls itself. FingerDown begins by stopping any flick, so it has to call StopFlick. FingerUp first applies the last move, so it has to call FingerMove. Those internal calls must be renamed together with the methods, or the handler will not compile. In RowListControl the affected places are the four speed and deceleration accessors, InitializeGestures (which enables flicks), the overscroll branches that stop a flick and raise FingerLift or FlickFinished, OnMouseDown, OnMouseMove, OnMouseUp, and ReleaseResources. ReleaseResources stops the flick and then detaches the container. I should also search the project for any other caller of the old names, which probably do not exist since the methods are internal. Unrelated short names, such as the ink renderer's ala, stay as they are. They belong to another type and to a separate cleanup.

The edge cases are about keeping the order of operations. In OnMouseUp, FingerUp must still be reached only when both topOverscroll and bottomOverscroll are zero. Otherwise the path must still stop the flick and raise FlickFinished. ReleaseResources must keep stopping the timer before it nulls the container, because a tick after detaching would reach a null container. FingerUp still clamps the step to plus or minus scrollSpeed times the unit height. None of that logic changes; only the identifiers do.

Since behaviour is unchanged, a test should pin down the existing behaviour through the new names. SetScrollSpeed followed by GetScrollSpeed should round-trip, and the same for deceleration. FingerDown during a running flick should stop the timer. A fast FingerMove followed by FingerUp with flicks enabled should start a flick whose step never exceeds scrollSpeed times the unit height. A release while overscrolled should stop the flick and raise FlickFinished instead of flicking.